Converting a raw byte buffer into samples throws when the buffer has an odd number of bytes. The same file also has a routine that indexes past the data array when the requested length is longer than the data. Odd-length or short reads should be converted without throwing, and a dangling trailing byte should simply be ignored rather than crashing the driver.

The two byte-to-sample converters size their temporary ushort or short array as readLen / 2. They then ask Buffer.BlockCopy to copy readLen bytes into it. When readLen is odd, that count is one byte more than the array holds, so BlockCopy throws. The existing comment already says this. I'll copy temp.Length * 2 bytes instead. That covers every whole sample, drops the lone trailing byte, and keeps the output array and loop at readLen / 2, which already agree with it. Padding the buffer or rounding up would invent a half-sample value, so truncating is the honest choice.

The third routine loops i from 0 to len, reading data[i], and trusts the caller's len. If len exceeds data.Length, it runs off the end. I'll clamp len to data.Length before the loop, so it returns what is available instead of throwing. Tests should cover an odd-length buffer, which should give floor(n/2) samples matching the even prefix, plus an empty buffer and a len larger than the data.